The manuscript function that plays a sound no longer builds because the audio calls it makes on Globals.Objects were renamed across the project. Bring it in line with the current sound API, keeping pausable and non-pausable manuscript sounds both working.

Right now execute calls Globals.Objects.playSound in both branches and tags the call with ni.game.sound.SoundType.Manuscript. The non-pausable branch also passes a trailing false. That lowercase method, with a sound-type argument, is the old surface. The other callers I'm touching are moving to PlaySound and TryPlaySound: UI buttons and checkboxes, the action helpers, the map screen. The music functions are moving to PlayMusic and CrossfadeMusic. So this file has to follow.

For the pausable branch I'll call PlaySound(myName, myLoop) and drop the sound-type tag. For the non-pausable branch I'll use TryPlaySound(myName, myLoop, 8, false), the same shape the one-shot repeater and map screen use. I'm not adding a new SoundType value. Once the tag is gone, the ordinary-versus-non-pausable split probably depends on which call is made and on its final flag. I still need to check what the 8 means to the sound manager. I also need to confirm that pausing behaves the same as before, since the Manuscript tag is no longer passed. The S alias moves to ni.manuscript.expressions like its sibling function file, so I'll check that every S-qualified reference still resolves. A test should show that both branches start the named sound with the right loop flag, and that only the pausable one stops when sound is paused.